The long-term challenge detail view is hard to read and maintain. Many of its locals have meaningless names like num, num3, flag, list, val, root2, vector and visualElement. In the setup, data-binding, stage-switching, stage-selection, map-line drawing and map-position code, you have to trace each variable back to see what it holds: completed count, filled progress columns, stage index, aspect ratios, letterbox offsets or a cloned reward column. I want these locals named for what they represent, so the next person changing reward layout or map alignment can follow the logic. On-screen behaviour must stay exactly the same.

The class works, but its local variables carry placeholder names. In the setup code the reward section element is called root2, and the sample reward entry that supplies the template is called visualElement. In the binding method the zipped stage/user-data pairs are list, and the completed count is num. The fractional progress is num3, and each cloned reward template is val. SwitchStage calls the stage index num. SelectStage uses flag for "user completed this stage" and num for the stage's position. The line-drawing loop has longTermChallengeStageData and longTermChallengeStageData2 with relativePos and relativePos2. AlignMapStages stores the computed translate in vector. RelativeMapPosToAbs is the worst: num and num2 are the element and texture aspect ratios, and num3 and num5 are the vertical and horizontal letterbox offsets.

What I need is readability, not a behaviour fix, so I'll do a pure local rename with names taken from the existing comments and uses. The reward section becomes rewardSection and the sample becomes rewardsSample. The zipped list becomes stagesWithUserData, since the comment already explains that Zip stops at the shorter list. num becomes completedCount and num3 becomes filledColumns, which matches the comment about half a slot short and 216 per column. val becomes rewardColumn, and the two indices become index and stageIndex. flag becomes isCompleted. The two stages in the line loop become stageData and nextStageData, with stageRelativePos and nextRelativePos. vector becomes position. In the aspect helper the names are elementAspect, textureAspect, offsetY and offsetX, and the final local becomes y to pair with the existing x.

I could also restructure things: split the long nested ternary in SelectStage, turn 216 into a named constant, or replace the tuple's Item1/Item2 with a small record. I'm holding back on purpose. Each of those changes shape or expressions, and a rename-only pass is trivially reviewable as behaviour-preserving. The deconstructed tuple names in the while loop (longTermChallengeStageData, longTermChallengeUserStageData) are already descriptive enough, so I'll leave them. The Item2 accesses in the lambdas also stay.

There are a few collision risks. In the binding method, the Zip lambda declares a parameter named data that shadows the field data. I'm not touching it, and none of my new names clash with it. In RelativeMapPosToAbs, height and width already exist inside their branches, and x already exists after them. Introducing y is safe because no other y is in scope there. In the line-drawing loop, the new names must not clash with anything declared elsewhere in that method, which I'll check when I compile. A local named index in SwitchStage is fine in C# unless the method already declares something with that name.

Nothing outside this class should need to change. All renamed identifiers are method locals, so no field, property or public signature moves. UXML element names passed to AssertQ, such as "RewardSection", "RewardsSample" and "ContentList", stay identical, and so do the i18n keys and class names like "stage-reward-clone".

For verification there is no new logic to test. Compiling and confirming the view renders identically is the main check. If tests exist around the arithmetic, I'd pin RelativeMapPosToAbs for a texture wider than the element and for one narrower, checking the letterbox offsets. I'd also pin the progress width formula for both partial and full completion, using the 2-of-5 example from the comment (1.5 × 216 = 324). Finally, I'd pin SwitchStage wrapping backward from index 0 to the last stage, and moving forward from a missing id to the first stage.